In the match game screen, the delay before the end-of-game popups (puzzle results, win, loss) is hard-coded as the same number in three places. It should come from one shared, tunable value so designers can adjust the timing consistently without editing each coroutine.

Right now `ShowPuzzleResultsScreenAsync`, `OpenWinPopupAsync` and `OpenLossPopupAsync` each yield `BetterCoroutines.WaitForSeconds(0.75f)` before showing their screen. The three copies of 0.75 express one design intent: a pause after the game ends before any popup appears. Because they are duplicated literals, changing the feel of that pause means finding every copy. A missed copy would make the win and loss flows feel different. I want all three to read from the existing `GameplayConstants` class as `EndGamePopupDelay`. That entry is probably already defined, since no other file needs editing, but I still need to confirm that it exists and that its value is 0.75 so the current timing stays the same.

A private const at the top of this class would also remove the duplication. However, end-game timing is a gameplay tuning value, and other code may want the same delay, so the shared constants class is the better place for it. The popup calls themselves stay exactly as they are. There is little to test beyond checking that each popup still appears after the configured delay and not immediately.